When a stored child's birth date matches the pregnancy due date, tapping the add option in the stages screen shows nothing, so the user cannot add another child. They should still get an action sheet offering "Add child". Likewise, having no visible children should not silently end the menu flow.

Today, when `PregnancyDueDate` is set and any child's `BirthDate` equals it, `childOrPregnancyText` is set to null. The following block only runs when the text is not null, so no action sheet appears at all. The intent is to hide only the pregnancy option, because the pregnancy has already been recorded as a child, and to keep "Add child". Setting the text to an empty string keeps that block running. I still need to check how the sheet is built and whether an empty entry is dropped rather than shown as a blank button. If it is not dropped, it needs filtering.

In the second method, an early return when the list of non-hidden `children` is empty sits directly in front of an `if (children.Count > 0)` check. That return makes the check pointless and probably skips a fallback path or later code meant for users whose children are all hidden or who have none. Removing the return lets the existing condition decide. Tests should cover three cases: a due date equal to a birth date, which should give a sheet with only "Add child"; no match, which should keep both options; and all children hidden, where the flow should go on rather than return.